When a wipe transition is the last element of a playlist, preview playback does not loop around properly. The wipe is meant to play into the first element of the list, since the list repeats, but today the transition code expects a next element after it and does not handle the wrap. For example, a list of a picture followed by a wipe should play the picture, then the wipe, then the picture again, and keep cycling. Users who put a transition at the end to join the loop back to the start need this to work.

In the preview, when the current element is a transition, the loop-after-wipe branch always takes the next element as `iElTrenutni + 1`. It reads `elementiliste[iElTrenutni + 1]` to check `Loop` and `Loopafterwipe`, and passes `iElTrenutni + 1` to `CrtajPrelaz` as the target. The source side already wraps. When the transition is at index 0 it uses `iBrojEL - 1` as the previous element. The target side has no such wrap, so a transition in the last slot indexes one past the end of `elementiliste`.

Inside `CrtajPrelaz` there is a matching problem. It sets `iElTrenutni = iKrajnji - 1` so that the index stays on the transition and `SledeciElementListe` later steps onto `iKrajnji`. If `iKrajnji` is 0 because the target wrapped, that gives -1 and not the transition's real index, `iBrojEL - 1`.

The fix is to work out the next index once, as `(iElTrenutni + 1) % iBrojEL`, and use it in the `Loop`/`Loopafterwipe` check and in all three `CrtajPrelaz` calls. In `CrtajPrelaz` the transition index becomes `(iKrajnji + iBrojEL - 1) % iBrojEL`. For every non-wrapping case this gives the same values as before, so current playlists behave the same. I could special-case "transition is last" with an if, like the existing `iElTrenutni == 0` branch does for the previous element. The modulo is shorter and covers both spots with the same rule, and I'll extend the comment to say that a last transition's next element is the first one. I'm leaving the `iElTrenutni == 0` branch alone. If a list holds only a transition, the previous and next indices both fold onto it. That case was already odd and I'm not trying to fix it here. I should still check that `SledeciElementListe` wraps from `iBrojEL - 1` to 0 by itself. Probably it does, since normal playback loops.

The test builds the case through the UI paths. It creates a 96×16 BMP with column 0 white as a 1C picture and a three-frame 1C wipe GIF. Both are added via `addFiles` and double-clicked into the timeline. Then the wipe is dragged onto the empty part of the list, which puts it last. The test asserts the order is "Slika", "Prelaz" and sets the picture's `Freeze` to 1 so it advances quickly. It opens the preview, presses play, and for up to 3000 ms pumps events and records each change of `iElTrenutni`.

The sequence must start with 0, 1, 0. That shows the wipe ran and playback came back to the picture and did not throw or stall. Dialogs are auto-closed, and the preview and form are cleaned up in `finally`.